The legacy editor test for the design area's hide and show toggles only checks the stored visibility flag and the saved preference. It never checks that the area's edge bars actually disappear when hidden and reappear when shown. The test should catch a toggle that records the choice but leaves the visuals unchanged.

Today the test presses "baseHideToggle" and asserts that workspace.printAreaVisible and the "PlateVisibility" preference become false and 0. It then presses "baseShowToggle" and asserts true and 1. Nothing looks at editor.baseBoundsBars. The test scene setup is gaining twelve bar objects, one per edge of the design volume's box. They start inactive and are wired into both baseBoundsBars and boundBarsForShaper, so the visible result can now be checked.

While the area is shown, the camera probably activates only the bars on the box's far side (CameraOrbit.HandleDesignBoundsVisibilty). So after showing, I should not require every bar to be active. Asserting that at least one bar is active is the honest check. After hiding, every bar must be inactive. I will add a DoesNotContain over activeSelf after the hide and a Contains after the show, and update the comment to describe both states. Whether the show path in the test harness really runs the camera's visibility logic still needs a look.